The user lookup helpers in the notification domain all keep the master database handle in a local called `dbfix`. The name says nothing about what the variable holds, and it reads like a leftover from a temporary fix. Someone reading `GetOpenIdByUserId`, `GetDingTalkWebhookByUserId`, `GetUserLoginByOpenId` or `GetUserByName` has to check each time what `dbfix` is. The local should be named for what it is, the connection for the "master" key, so these methods are easier to read. Queries, results and behaviour must stay exactly as they are. This is part of a wider naming cleanup across the notification code.

Each of the four static helpers calls `DbPool.GetByKey("master")` once, stores the result in a local named `dbfix`, and runs its queries on it. `GetOpenIdByUserId` is the busiest of them. It looks up the `UserLogin` provider key for the user and app. If that comes back empty, it reads the user's phone number with the global filter disabled. It then looks for a login under the same provider whose user is active, not deleted, and has that phone number. The other three run one query each: a provider key that gets deserialized into `DingTalkUserDto`, a Wechat `UserLogin` by openid, and a `User` by name and tenant.

The code works. The problem is only the name. `dbfix` hides that this is the master connection, and that matters here because every lookup in these methods deliberately goes to "master". I'm renaming the local to `masterDb` in all four methods so the name says which connection it is. I considered pulling the `GetByKey("master")` call into a shared property or field. I'm not doing that. It would change when the pool is consulted, and it goes beyond a rename. Keeping one local per method keeps each method self-contained, as it is now.

A rename like this has few edge cases, but I need to replace every use. `GetOpenIdByUserId` uses the local three times, and missing one would simply fail to compile. The lambdas refer only to `o`, the parameters and the local `phoneNumber`, so `masterDb` cannot shadow or collide with anything. I'll leave the odd spacing in expressions such as `name&& o.TenantId==tenantId` alone, so the change stays a pure rename. That includes the early return of an empty `openId` when no phone number is found, which is unchanged.

The same cleanup goes through the rest of the notification code. `QiRuiReturn1` becomes `QiRuiReturnBase`, and `SMSReceiveState1` becomes `SMSReceiveState`. The misspelled `repson` becomes `result`. The repository local `row` becomes `repository`. The DingTalk signing locals `createScretString`, `end` and `gg` become `sign`, `uri` and `body`. The caught exception `ext` becomes `ex`. The two class renames are type names, so any other references to them, and any serialization that might depend on the names, probably need a look across the solution. The local renames need nothing outside their own methods.

No new test is needed, since behaviour doesn't change. The existing tests or manual checks of openid resolution should still pass. That includes the fallback by phone number in `GetOpenIdByUserId`, which is the path most worth confirming still returns the same provider key for a user who has no direct login for the app.